Across the ZENRIVAN project, many source files carry stale using directives and type aliases that nothing references. They clutter the headers and produce unused-using warnings. The header of this file in Slownik_analityk_PR should keep only the imports the code actually uses, with behaviour unchanged.

This file opens with the namespace imports KMPRuntime.UI, KMPRuntime.Lang and KMPRuntime.Flow. After them comes a block of aliases. Some point at KMPRuntime.Attribute: FieldDescriptor, FieldLinkInfo, ProgramKind, ProgramKindType, ProgramParameterInfo, and ParentProgramAttribute and SubformAttribute. Two point at Flow types: ProcessGUI and TableRowDefinition. The TableLayoutPanel and Control aliases point at WinForms types. The Flow aliases add nothing, since KMPRuntime.Flow is already imported and those names resolve without them. The Attribute aliases look unused here, but I still need to check the file body for each name, especially any [ParentProgramAttribute] or [SubformAttribute] attribute usage, before I remove it.

I'll keep the TableLayoutPanel and Control aliases. Control probably matters for disambiguation, and both are likely used by the layout code. The same kind of cleanup is happening in the other files. The check is simple: the project should build with no new errors or ambiguity errors, and runtime behaviour should not change.